The merge validation rules have no test for one case. A merge whose additional pipeline is taken from the published form of the merge's own target model should be reported as merging within one model. Today nothing in the solution folder merge tests checks this. A change to how published models and pipelines are resolved could quietly turn this case into a different validation code, or into none. I want a test that builds this situation and asserts that the single merge rule reports the merging-within-model error. Otherwise a user could set up a self-merge without being warned.

The tests around the solution folder merge already check several validation outcomes of ModelMergeValidationRules. The one just above this spot asserts ModelDoesNotExist with Severity.Error. None covers a merge that folds a model's pipeline back into the same model. That is a real mistake a user can make, and the published layer makes it harder to spot. The pipeline may reach the merge through the model's PublishedModelResource child and not through the model itself. I need to pin that this still counts as the same model and yields ValidationCode.MergingWithinModel.

I think the production code already handles this, since nothing but the test file needs to change. So the job is to build a fixture realistic enough that the provider walks the same path it would in a real folder. I build it through the real UnpublishedValidatedSolutionFolderWithErrorsProvider, fed by a mocked IInsecureResourceService. That is better than stubbing the provider's output, because stubbing would skip the published-model lookup that makes this case interesting. The fixture has a solution folder, one model "Sales", and a pipeline "Orders" under it. It also has a published model child that shares the model's Data, and a published pipeline with the same name and Data as the real pipeline.

The merge is a MergeResource whose MergeState targets a ModelPipelineReferenceState for Sales/Orders. Its single AdditionalPipeline points at that same reference, with empty column mappings. That makes the target and the additional source plainly the same model. The mock needs a default for every SearchDescendantResources and SearchChildResources call, returning empty, so unrelated lookups don't throw or return null. On top of that go specific setups, keyed on the folder, model and published ids and on CachedResourceTypeFilter for each resource type. They return the merge, the model, the published model, the pipeline and the published pipeline. Moq matches the most recently declared setup first, so the generic empty defaults have to come before the specific ones.

One edge case is the rule count. I assert Assert.Single over the rules, as the neighbouring test does. That probably relies on one merge in the folder giving one rule. If the folder setup changes, that assertion fails first and makes the mismatch obvious. Another is the read-only model factory and the IReadOnlyModel passed to ModelMergeValidationRules. I pass plain Mock.Of instances because this path probably does not touch them for a same-model check. If it turns out it does, the test will show that clearly and not pass by luck.

I check only the code from rule.Validate and ignore the other two tuple parts. The message wording and extra payload are not what this case is about, and asserting them would make the test brittle. I call .Result on the task, in line with the existing test, rather than making the method async.

New usings are needed for System.Collections.Immutable, for the empty ImmutableDictionary of ColumnId to (ColumnId, DisplayName) mappings, and for ObmeDor.Core.Relational, where ColumnId probably lives. A short comment above the test states the rule: an additional pipeline taken from the published form of the merge's own target model is a merge within one model. The test name says the same in words, in the style of the file.